The preloader level and level 1 each spell out the same eleven service types when building their singletons. Adding or removing a service means editing both copies, and they can quietly drift apart. Both levels should build one shared set of services.

BuildPreloaderLevel calls Singletons with a literal list running from CKMClient to ClientSideNotifications. The level 1 builder repeats the identical list, in the same order. Both files import PirateKings.Managers.GoogleAnalytics only so the bare GoogleAnalytics name resolves. The duplication is the whole problem: the lists agree today, but nothing keeps them in step.

I'll put the list once as a static readonly Type[] next to the other shared tables in the partial Host class, and pass it to Singletons from both builders. Singletons probably takes params Type[], so an array passes straight through. Its order is kept, so creation order stays the same. Inside the array I'll write the GoogleAnalytics type fully qualified, and drop the using directive from both callers, which no longer need it. A test should check that both levels still create all eleven singletons in the same order as before.